When a level's timer reaches its last second, the game offers 30 extra seconds even if the player has already reached the level's coin target. That prompt should only appear when the target is still unmet. A player who has already won should not be asked to buy more time.

In the customer-spawning loop in ShopTable, while the game is running and not paused, the code checks whether levelEndDate is within one second of DateTime.Now. If so, it calls gm.check30SecNeed() and skips spawning customers for that iteration. The check ignores progress, so a player who has already earned db.levelTarget coins still gets the extend-time offer. I want to add a second condition to that branch, gm.gainedCoins < db.levelTarget, and leave check30SecNeed itself alone. That keeps the decision next to the existing timing check and uses the db reference this loop already relies on. Probably check30SecNeed is also reached from elsewhere, so I'd confirm it doesn't make its own assumption about the target.

One side effect follows. Once the target is met and the last second arrives, the loop falls through to the customer-spawn branch instead of the offer. Whatever ends the level then has to handle that case, and I'd check that it does. A test should drive a level to its last second twice: once with gainedCoins at or above the target, where no extension popup appears, and once below it, where it does. Some existing timing assertions in the scene tests use tight windows, so loosening them, or polling with RunUntil instead of fixed waits, keeps them stable.